The map attribute items in the MapAttributes prefab get a TooltipArea, but its tooltip type stays at the component default. Hovering a map attribute should not try to show a tooltip the scene setup never configured. The item should still toggle on click.

The modifier prefab for MapAttributesController is built by hand. Each MapAttributeUI item gets a LayoutElement, a TooltipArea wired into its "tooltipArea" field, and an ExtendedButton whose onClick calls item.Toggle. The TooltipArea is added and passed straight to Set, so its tooltipType stays at whatever the component defaults to. That default is probably a real tooltip kind, which would make hovering try to build content this setup never supplies. I want the tooltip to be explicitly inert by setting tooltipType to TooltipArea.ETooltipType.None.

I still keep the component and still assign it to "tooltipArea". MapAttributeUI probably references that field, so leaving it null risks null references; removing the component is the worse option. I only need a local variable so I can configure the component before assigning it. The button wiring stays the same. A test should build this prefab and check three things: tooltipArea is non-null, its tooltipType is None, and clicking the button still calls Toggle.